The weapon tests boot the engine by hand (a silent screen, no prefs file, scene 0, a short wait). Other suites repeat their own key-press loops the same way. The tests should share one boot path and one key-press routine, so setup stays consistent across suites.

Right now `Shot` in WeaponTests builds its own boot. It installs a `TextScreen` over `TextWriter.Null`, clears `EngineLoop.PrefsFile`, loads scene 0 and waits 0.1 seconds. Only then does it make the shot prefab. That copies what `Start.Play` already does for the other suites. If the shared boot changes, this copy drifts. I'll replace it with `Start.Play` given a "wait 0.1" script, so the shot gets the same 0.1-second settle. Then `System.IO` is no longer needed here. I should still check that `Play` with no explicit prefs really leaves the prefs file unset, as the old code did. If it doesn't, the GameMaster the shot relies on may differ.

The same duplication shows up in MainMenuTests' `Tap` and HangarTests' `Press`, so they move to one `Start` helper. The hangar's timing becomes the standard: one frame down, then one second. The menu's old tap held the key for 0.05 seconds and settled for 0.5. So the existing menu assertions have to show that the new timing still lands on the same subtitle and selection.